In the dashboard answer-breakdown query, the denominator for each label's percentage is named `totalUsers`. It actually holds a count of answers for the organisation and date range, not users. The misleading name invites a wrong "fix" or misreading of what the percentages mean, so it should say what it is.

The count is over `_context.UserOptions`. It is filtered to options whose question bank has the given `parentId` and whose attempt date falls within the optional inclusive `from`/`to` bounds. That makes it one row per chosen answer, not per distinct user. The comment above it already says these are the answers the breakdown counts, so the shares add up to 100. Only the name `totalUsers` is wrong. Someone reading `Percent = g.Count() / totalUsers * 100` would likely think it is a per-user share. They might even try to "correct" the count to distinct users, which would break the 100% sum. So I am renaming the variable to `totalAnswers`. I am not changing the query.

The rename touches the declaration and both uses in the `Percent` expression: the zero check and the division. The zero-total guard stays exactly as it is, returning 0 when there are no answers. Behaviour is unchanged, so there is nothing new to test. An existing or added test that checks the percentages for one parent and date range sum to 100 would pin the meaning down. Other dashboard files are getting similar naming cleanups, and those are independent of this one.